In the application layer, short names such as Budget, Project or OutgoingInvoice can bind to sibling application namespaces instead of the domain entity types. The invoice-creation handler and the other application files should always use the Domain.Entities types, without qualifying each use.

CreateInvoiceHandler sits in the file-scoped namespace Misazo.MeldeVan.Application.OutgoingInvoice.Command and imports Misazo.MeldeVan.Domain.Entities at the top of the file. C# looks up a simple name in the enclosing namespaces, Misazo.MeldeVan.Application and its parents, before it uses a top-level using. Application has child namespaces named Budget, Project, MasterProject and OutgoingInvoice, so an unqualified entity name can resolve to a namespace. That is probably what breaks or confuses the build.

A using placed inside the namespace is checked right after members of the Command namespace itself, before the outer ones. Moving the Domain.Entities import there lets the entity types win. The choices were an alias per type, like the Budget alias in the additions report, or fully qualified names. Both scale badly across a handler that uses many entities. One edge case remains: a type declared in the Command namespace itself still shadows an entity of the same name. The same fix applies across most of the other application files. A clean compile, with every entity reference in the handler bound to Domain.Entities, is the test.